Client passwords sit in the clients table as the plain text the user typed. Every flow that writes a password should store its SHA-1 hash instead. Existing users with plain-text rows must still be able to sign in and change their password, so nobody gets locked out.

Today the Password class keeps the typed text in Scrumble and already computes Hash as the upper-case hex SHA-1. Writers still put the raw text into clients.password, and the checks compare the stored value with the input using plain string equality. Once writers start storing Hash, those equality checks would fail for new rows. They would also have to keep working for old plain-text rows. I want a single place that answers "does this stored value belong to this password", so I'm adding Matches(stored), which accepts either Hash or Scrumble. Sign-in and the old-password checks then call it instead of comparing directly.

The hashing itself doesn't change, and getsid still takes the typed password, not the hash. Callers must pass newpass or the verification code into getsid, not user.password. Every writer changes together: create user, reset, SetNewPassword, and the SMS flow. A test should assert that a newly created client's password column equals Password("pw1").Hash.